Several UI test classes each carry their own private helper for finding a button on a rendered page by its visible text. ShellTests has one that takes the first match, and StoresTests has another that can pick the n-th match. The copies drift apart, only one supports choosing among duplicate buttons, and every new test file is tempted to add yet another. I want one shared way to locate a button by its trimmed text, with an optional index. It should sit next to the existing page helpers like Act, so that all these tests read the same way and behave the same.

Right now ShellTests defines a private static Button(layout, text) that calls FindAll("button") and returns the first element whose trimmed TextContent equals the text. It is typed against IRenderedComponent of MainLayout, and the profile, password and dashboard tests all call it as Button(layout, "Save") or Button(page, "Edit"). StoresTests has its own private Click helper that does the same filtering but with Where(...).ElementAt(index), so it can target the second "Save" on a page, and clicks the element inline. The two copies differ, and neither is reachable from other test classes.

The natural home for one version is the static PageActions class, which already extends IRenderedComponent<MainLayout> with Act. I'll add an extension method Button(page, text, index = 0) there that uses the Where/ElementAt form. That form covers both existing uses, and the default index keeps ShellTests' calls equivalent to the old First behaviour. Making it an extension lets call sites read as page.Button("Save").Click(), which fits how Act is already used. I could instead leave ShellTests' helper and just add an index parameter to it. That would still leave StoresTests duplicating the lookup, so I'd rather centralise it.

There is one edge case. When nothing matches, the old ShellTests helper threw from First, and the shared one throws from ElementAt. Both are exceptions, so a test calling Act, which wraps the action in WaitForAssertion, still retries until the button appears. The exception type changes, but nothing should depend on that. An index past the last match throws the same way, which is the right outcome for a test. Text matching stays exact after trimming, so "Save" does not match "Save as".

Besides this file, StoresTests.Click should become a one-line wrapper over page.Button(text, index).Click(). It keeps its signature, so its callers don't change. In ShellTests I'll replace every Button(x, ...) call with x.Button(...) and delete the private helper so nothing shadows the extension. The Row helper in StoresTests is a different concern and stays put.

No new test is needed, since the existing ShellTests and StoresTests exercise the helper directly. The profile save flow, password change, dashboard refresh and edit/viewer toggles must pass unchanged. That shows the default index picks the first matching button, and the StoresTests cases that pass a non-zero index confirm that selecting among duplicates still works.